The helper that draws the light line along a bar's top edge is named as if it drew text, which misleads anyone reading the status bar code in the start-up form. Its name should say that it draws a bar's relief, with no change to how anything looks.

In Fen_Demarrage, the StatusStrip's Paint handler calls Ombre.DessinTexte with e.Graphics and Look.ClairCote. The summary on Ombre says it draws a bar's relief, a light stroke on its top edge. The method builds a Pen from the given colour and works from g.VisibleClipBounds, which matches that summary. So the method draws a line, not text, and the name "DessinTexte" leads a reader to expect text rendering. I am renaming it to DessinRelief to match the class comment. I am keeping the signature and body as they are, so the painted output stays the same.

Because it is a plain rename on a public static method, every call site has to follow. The status bar here is one. Other bars that paint the same edge probably call it too, and I still need to search the whole project for DessinTexte so nothing is left calling the old name. The compiler will catch any I miss. Since the behaviour doesn't change, the check that matters is a build plus a look at the status bar showing the same light top edge. No new test is needed.